The AddPackagingMaterialAllocationTable migration can't be applied on SQL Server. Both the created_by and last_updated_by foreign keys to users cascade on delete, and SQL Server allows only one cascade path from users to a table. The migration needs to apply cleanly, and its script test needs to expect the corrected output.

Right now the migration declares FK_packaging_material_allocation_users_last_updated_by with ReferentialAction.Cascade, the same as the created_by key. That gives users two cascade paths into packaging_material_allocation. SQL Server refuses to create that table, so the migration can't run there. The comment beside the key also describes that double cascade as intended. I keep created_by cascading and switch last_updated_by to Restrict. Changing created_by instead would break the existing "a creator's removal deletes their rows" behaviour. Dropping the last_updated_by key entirely would lose the integrity check. deleted_by has no key, so it is unaffected.

Restrict has an edge case. A user who last updated rows that still exist can no longer be deleted until those rows go or are reassigned, and the comment should say so. The index comment for last_updated_by should note that the index backs that check. In the script test, the assertion for the generated forward SQL should now expect "ON DELETE NO ACTION" for last_updated_by, while created_by stays CASCADE and the revert stays DROP TABLE. The model snapshot probably needs the same change, which I still need to check.